The console harness always loads scene 0, so the menu and score screens can only be reached by driving the game there by hand. Starting it should take an optional scene index and load that scene instead. Scene 0 stays the default. Also, printing a field whose value is a struct, such as a player's score record, gives only the type name. It should show the struct's own fields so the statistics can be read.

Today Main takes no arguments, calls Engine.LoadLevel(0), and reports "scene 0 loaded". The Menu and Scores scenes are now built out with managers, cameras and score boards, and I want to open them directly, so Main should take string[] args. It parses the first argument as the level, falls back to 0 when there is none, and puts the chosen index in the banner. A plain int.Parse is enough for a developer tool. A bad argument throws, and that seems acceptable. I don't validate the range and leave that to LoadLevel. Its behaviour with an unknown index still needs a check.

For printing, Value handles strings, enumerables and floats. Everything else goes to Convert.ToString, and for a struct like MenuDeScores.Score that gives only the type name. I add a branch for value types that are neither primitive nor enum and that come from the game's own assembly, identified through typeof(GestionIntro). Such a struct is expanded into {name=value, …} over its public fields, recursing through Value. Restricting by assembly keeps engine types like Vector3 on their existing ToString. A test should check that a Score static prints its NbrKill and Scores fields, and that a float field still prints invariantly.